CollectSpeedUpMenu hands bare methods to Shop.getShopData and Alliance.reqAllianceHelp. Those calls now need the callback wrapped in CallableAction, so the menu fails to build. The menu must build again and keep the same behaviour.

Today the menu passes SetCollectItems, SetCollectResourceItems and SetItems straight to Shop.instance().getShopData, choosing one by typeId. It also passes requestOk to reqAllianceHelp. These call sites now have to wrap each callback in CallableAction, and other menus such as BoostResource, GenExpBoostMenu and UserSettingMenu are moving the same way. For the three shop callbacks I can wrap the method group directly, which is what BoostResource does with SetItems. I'm assuming CallableAction has a constructor that takes these methods as they are; that needs checking against how its constructors are declared.

requestOk takes a HashObject, and the wrapper probably delivers an untyped object. So I'll use a lambda that casts with "as HashObject" and forwards, the same pattern UserSettingMenu uses for its list callback. If the result is not a HashObject, the "as" yields null, so requestOk has to cope with null. A test should open the menu for each typeId and confirm the right item list appears. It should also request alliance help and confirm requestOk receives the result.